The system page and metrics API report CPU temperature as simply "unavailable", so nobody can tell whether the hardware-monitor service is unreachable, the sensor failed or the driver is missing. The status should name the actual cause, and an unsampled snapshot should say the service hasn't answered.

Right now `SystemMetricsSnapshot` imports `TorveRia.Triggers`, probably only for `CpuTemperatureStatus`, and defaults `CpuTemperatureStatus` to the single catch-all `Unavailable`. The status is moving into `TorveRia.Web.Services`, next to the temperature pipe protocol and the sampler, with finer values such as Pending, Available, SensorUnavailable and DriverUnavailable. With that move the triggers import is no longer needed, so I drop it. The web side should not depend on the triggers library for a hardware concept anyway.

For the default I pick the service-unavailable value, not Pending. `SystemMetricsService.Current` starts as `new()`, and until a reading arrives over the pipe the honest answer is that the monitor service hasn't been reached. Pending looks like the sampler's own startup state. Every place that still matches on the old `Unavailable` member needs a look, probably the pipe client, the page and the API output. Tests should pin the default status of a fresh snapshot and keep the protocol's round-trip and stale-rejection behaviour covered.